The generated Rpcdata classes, PVPPKPlayerBrief among them, are full of redundant casts. Zero literals get cast to the field type, and unmarshal results get cast to the type they already return. This clutters the code and hides the casts that actually matter. The casts should go, with behaviour and wire format left exactly as they are.

Right now the PVPPKPlayerBrief constructor writes roleid = (long)0, gender = (byte)0 and level = (int)0. Its unmarshal casts os.unmarshal_long(), unmarshal_byte() and unmarshal_int() to long, byte and int. The constant 0 converts implicitly to each of these field types. For byte, C# allows it because it is a constant in range. Each unmarshal_* call presumably already returns the matching type, so those casts do nothing. I'll check the OctetsStream signatures before dropping them, because removing a cast could turn a narrowing conversion into a compile error. Read order and name = os.unmarshal_Octets() stay unchanged, so the bytes read are identical.

Sibling classes such as PVPRankRecord, PVPPKUnitBrief, PlayerDanceScore, RoleIdentity, MusicScore and others carry the same pattern, so I'm cleaning them together. I'm limiting this to the obvious no-op casts. A clean build is the main check. A round-trip marshal/unmarshal test on PVPPKPlayerBrief should confirm that the field values and byte layout are unchanged.